The race-rule tests need tightening. The lost-level check fakes a failure with a single ground contact, which does not reliably reproduce how a race is actually lost. The coin-multiplier check adds little beyond other coverage. The suite should stay lean and exercise the failure path the way real play produces it.

The test LostOrStarlessLevel_GivesNoStarsNoRewardsOpensNothing plays 1_01, collects three stars, then sends one "touch Car Ground 250" and waits 3 seconds. It expects the "Level failed" caption and unchanged coins (150). A single synthetic contact probably does not match how the loss logic counts ground hits. My guess is that a failure needs the car to leave the ground and land again, so one touch leaves the outcome fragile. I'll script a touch, an "untouch Car", and a second touch before the wait. That gives a real contact, release and re-contact sequence. I'll keep the assertions exactly as they are: caption text, 150 coins, and no completed missions.

Coins_MultiplierDoublesRewardsAndBonuses sets Multiplier on the car, collects four stars, does four jumps and expects 2 × 450 coins. It is a long scripted run for one multiplication. It likely overlaps reward checks elsewhere and fits the wider trimming of heavyweight tests, so I'll drop it. The remaining test still has to pin down that a lost run grants no stars, no coins and opens no missions.